Two spider glitches. While a spider is being electrocuted, its shock sound replays on every repeated shock instead of only at the start or on a real discharge, which gets noisy. Also, when the spider goes back to idle, its face keeps whatever orientation it had before instead of turning back toward the rope.

Right now, wherever the spider's state-change code plays sounds, it calls soundManager.PlaySource(soundSource) whenever soundSource is non-null, whatever the state is. In SpiderState.ElectricShock that path is probably hit again on each repeated shock, so the sound stacks up. I'll keep the play unconditional for every other state. In ElectricShock I'll allow it only when electricDischarge is set or shockCount is 0, meaning the first shock. I'm gating just soundSource; soundSource2 stays as it is. It still needs a look where shockCount is reset, so that a later separate shock starts at 0 again.

For the face, the Idle case in the state switch only calls SetFaceAnimation(Idle). I'll also call OrientateFace(SpiderFaceOrientation.ToRope, 0.5f), so the face turns back smoothly rather than snapping. A test should check for one sound per shock sequence plus one per discharge, and that the face faces the rope after going idle.